Deleting records by a list of ids ignores the entity type it is called with: the ids are always removed from the inventory-detail collection. Other types are left untouched, and matching inventory details can be lost. It should delete from the requested type's collection. The paged sorted queries must also build against the sort enum's ASC/DESC values.

The generic delete-by-ids method in the data service returns true early when the list is empty. Otherwise it opens `Context.GetCollection<InventaireDetail>()` and calls `Delete` for each id, whatever `T` is. Calling it for any other entity removes inventory details that happen to share those ids and never touches the intended collection. The fix is to get the collection for `T`, like the other generic methods here do. The empty-list early return and the unconditional `true` stay as they are, and ids that do not exist are still skipped without complaint.

The two `Get` overloads compare `sort` against `Constants.Sorted.Ascending`. The new tests use `Constants.Sorted.ASC` and `DESC`, so the enum probably uses those names now, and both comparisons need to follow. The ordering, skip and limit logic stays the same. A test should insert two entity types whose ids overlap, delete ids for one type, and check that only that type's rows are gone. It should run in the `TempDb` collection because of the shared mapper.